The tests that fake keystrokes on forms each carry their own reflection code to call protected Control methods such as OnKeyDown. The message box test and the TalmeRenRules tests duplicate it. One shared helper should do this, so key simulation stays consistent and is written once.

Right now MessageBoxClosesOnEnterOnly builds a local lambda, keyDown, that looks up Control.OnKeyDown through reflection with NonPublic and Instance binding flags. It then invokes that method on the frmMessageBox with a KeyEventArgs. TalmeRenRules has a private Shared Press that does the same thing but takes the method name, so it also covers OnKeyPress and OnClick. These are two copies of one idea. The generic version with a method-name parameter is the better of the two, so I'm moving it into the Gui module as a public Press and deleting both copies.

The test's behaviour stays the same. Escape must leave the form visible and Enter must hide it. Both calls still reach OnKeyDown on the same instance. Any other places in TalmeRenRules that call Press probably resolve to Gui.Press without a qualifier, but that still needs a look. Gui also needs to import System.Reflection for BindingFlags.